When the user accepts the prompt to update the app, the installer is opened right after the download is started, before the file has finished downloading. The new version should be opened only once the download has completed and the file is saved, so the update actually installs.

Right now, when the user answers yes, the code calls DownloadApkAsync and then calls filesService.OpenFile(NazivFile) straight away. The download is asynchronous, so OpenFile probably runs on a missing or partly written file. There is already a FilesService_OnFileDownloaded handler, but its body is empty, so the completion event does nothing. The natural fix is to move the open into that handler. I will open the file only when e.FileSaved is true, so a failed download does not try to launch anything. I will also unsubscribe the handler at the top so a later download event does not reopen the file.

I still need to check where the handler gets subscribed, most likely inside DownloadApkAsync. It has to be attached before the download starts, or a fast completion could be missed. If the subscription happens on every call, the unsubscribe keeps the handlers from piling up. A test should check that OpenFile is not called before the event fires, is called once when FileSaved is true, and is not called when FileSaved is false.